Several UI view classes each carry their own private copy of the same text-creation helper, and each builds its close button by hand with the same four steps. The code is duplicated and can drift. I want one shared way to build labelled texts and buttons. QuestInfoView and the other views should then build identical hierarchies with less code.

Right now QuestInfoView's Awake calls a private static CreateText to make Text_Title and Text_Desc. It then builds CloseBtn by hand: it creates a GameObject, parents it to transform, adds a Button that listens to OnCloseBtnClick, and adds a child "Text" holding LM.getText("com@OK"). RankingDetalView, ALAuthority2ndView, EventAllianceRankView and VIPView hold the same CreateText body. VIPView's copy takes no text argument and sets .text afterwards. I'm moving all of this into a shared ViewBuildUtil with AddText(parent, name, text) and AddButton(parent, name, label, callback), and deleting every private copy. I prefer that to leaving a copy in each class or adding a base MonoBehaviour, because these views already derive directly from MonoBehaviour.

The hierarchy has to match exactly, because the fields depend on it. AddText must return the Text component so m_pTitleText and m_pDescText still get assigned. AddButton must still name its label child "Text", since other code may look it up by that name. Parenting should keep worldPositionStays false. A test should check the child names, that each Text component has the expected string, and that clicking CloseBtn invokes OnCloseBtnClick, which destroys the view.